Several local names in this shared helper code actively mislead readers. The daily-window check uses names like `From2218`, `From1500` and `From3700` for values that are really yesterday or today at 05:30 or 13:00. The UTM coordinate variables are named `refX` and `refY` in a way that hides which one is the easting (RW) and which the northing (HW). Other names are a typo (`notifcation`) or say nothing (`doIt`, `doFanc`, `as2`). I want these renamed so the names match what the values are, with no change in behaviour.

Right now the time-window check builds four `DateTime` values from `now`: yesterday 05:30, today 05:30, yesterday 13:00 and today 13:00. The German comments beside them say exactly that. The variable names don't. `From2218` holds yesterday 05:30, `From0530_2218` holds today 05:30, `From1500` holds yesterday 13:00 and `From3700` holds today 13:00. Nothing like 22:18, 15:00 or "37:00" appears anywhere in the values. Anyone reading the compound `DateTime.Compare` conditions has to go back to the comments to decode each operand, and that is where mistakes creep in. Naming them `yesterday0530`, `today0530`, `yesterday1300` and `today1300` makes those conditions readable. The separate `From0530_lastPeriod` is really the last streaming-level load time plus `gLastStreamingLoadLevelPeriod` milliseconds, so `lastLoadPeriodEnd` says what it is.

The UTM block has a quieter version of the same problem. `ToUTM` receives `out refY` before `out refX`. `refY` is then printed after "RW" (Rechtswert, easting) and `refX` after "HW" (Hochwert, northing). The output is correct, but only because the two mismatched names cancel out. I'll call them `easting` and `northing` and keep the same argument positions, so the third argument still ends up as RW and the fourth as HW. The formatted text stays identical. I should still look at the signature of `LongLatToUtm.ToUTM` to confirm its parameter order really is easting then northing, so the new names aren't just a fresh mislabel.

The remaining renames are smaller. `notifcation` in the notification loader loop is a typo and becomes `notification`. `doFanc` holds the "doFancyAgain" app-system entry, so it takes that name. `as2` in the else branch holds the "mainDate" entry and becomes `mainDate`. The `getThicknessMain` parameter `doIt` decides whether iOS gets a 20-point top inset. I'm naming it `isPortrait`, which is probably what callers mean when they pass true, but I should check the call sites to confirm that reading. This is the only rename that touches a public signature. Positional callers are unaffected, but any caller that uses a named argument `doIt:` would stop compiling, so I need to search for that.

I'm keeping this to renames only. The window logic has some oddities, such as the mixed `<=`/`>` comparisons and the `&` rather than `&&` in `getThicknessMain`. Changing any of them here would mix a behaviour change into what should be a no-risk readability pass. The same goes for comments. They already agree with the new names, so they stay as they are. The settings code that reads "calenderDays", "POI_radius" and "favorites" into `tmpAppSystem0..2` gets the same treatment in its own file. Those become `storedCalendarDays`, `storedPoiRadius` and `storedFavorites`, and the stored key strings are left alone.

The edge case that matters is getting a rename wrong inside the long boolean expressions. Each occurrence has to map one-to-one, so for example `From0530_2218` must become `today0530` everywhere and never `yesterday0530`. Otherwise the window shifts silently by a day. The same care applies to keeping the `out` argument order fixed in the `ToUTM` call.

For verification, a test of the window function should pin results at its boundaries. That means a `date` exactly at yesterday 05:30 and today 05:30, with `now` before and after today 05:30. It should also cover `what == 999` with `now` either side of today 13:00, plus the `accountPeriod` fallback right at `lastLoadPeriodEnd`. Results must match the current build. For the UTM text, a fixed longitude and latitude should produce the same RW/HW string as before.